Counselors created through the normal counselor-creation path do not behave correctly in the rest of the system. They cannot log in with the email they were registered with. Their name comes back empty or missing from password recovery, the student's chat contact search and counselling history, because those lookups read name fields that this path does not fill. Course listings should show the offering university's name once, without a duplicated column. Coupon validation should refuse coupons that have expired or have none left. The test suite should cover all of this, using realistic data.

The counselor helper in these tests inserts a row straight into CounselorDetails, filling FirstName, LastName, LoginName and Password. That is not how counselors really get created. MivaTiaCounselorLib.InsertCompleteCounselorDetail takes a name and an email, and the lookups I'm fixing treat CounselorDetails.Name as the counselor's name. Because the tests shaped the data to fit the queries, they never caught that GetSendToSearch built the counselor name from CONCAT(FirstName, ' ', LastName), that ForgotPassword selected FirstName, and that GetAccountLoginDetails matched only on LoginName. For a counselor created the real way, those give a blank-ish name or no login match.

So the Counselor helper should call InsertCompleteCounselorDetail(n, n, ...), using n as both the name and the email, with "right" as the password. It then reads the id back by EmailID. In the login test, GetAccountLoginDetails(n, "right") can then only succeed through the new LoginName-or-EmailID match, and the wrong-password case must still return nothing. I'll also assert that ForgotPassword(n, "Counselor") returns n. The result column is still called FirstName, because the union takes its column names from the student branch, so the assertion reads ["FirstName"] even though the counselor branch now selects Name. Replacing a bare row count with a check that Name equals n makes the chat-search test sensitive to the column choice, not just to row membership. I'd rather test through the real creation path than seed both Name and FirstName by hand, because seeding both would hide exactly this kind of mismatch again. The student-side counsellor helper needs the same treatment, with a distinct email per name. The schedule query also needs to expose a single CounselorName.

For courses, the test passed "5" as the university id. Nothing proved that GetCourseDetails or GetCoursesType join the university correctly. I'll insert a UniversityDetails row, use its id, and check two things on each result: UniversityName equals the inserted name, and no UniversityName1 column exists. A column like that is what a data adapter produces when two joined columns share the name UniversityName, so its absence pins down that the join yields the university name once. GetCoursesType("Undergraduate", n) should return exactly one row, so I'll use Single() there. The course detail listing may hold many rows, so there I'll filter by CourseName.

The coupon helper inserted no StartDate or EndDate and always set NoOfCoupon to 5, so validity windows and remaining counts were never exercised. I'll give the helper optional parameters for the count left and the end date. The default end date is far in the future and the start date is fixed in the past, which keeps the existing coupon tests valid. After the existing assign and remove checks, I'll add one coupon that ended in the past and another with zero left. Then validcouponforonetime must return nothing for either. I still need to check that the underlying query actually filters on EndDate and NoOfCoupon. If it doesn't, it has to change alongside this.

For edge cases: emails double as names here, so uniqueness has to come from Unique.Name, or the EmailID lookup could return another test's row. Concatenating the two coupon results into one Empty assertion keeps the check compact. It still fails if either coupon slips through.

What these tests must pin down overall: login by email, the counselor's name surfacing through Name in forgot-password, chat search and counselling history, a single correctly joined university name on course listings, and coupon rejection on expiry or exhaustion.